The role brief panel shows the player's name, level and line, but the level it shows does not change when the server reports an attribute change. If the server sends a change-attribute response raising Level from 20 to 21, the panel keeps showing 20 until it is rebuilt. The panel should follow attribute changes live, so players see their current level without reopening anything.

Today the brief panel reads the player's name, level and line once, and a test already confirms "Amy", "20" and "Line 1". Nothing in the game routes CMD_PLAYER_CHANGE_ATTR_RSP into player state or notifies listeners. So when the server confirms a PlayerChangeAttrRsp whose req.dictAttrs carries Level, the stored value and the displayed text both stay stale. I could have the panel listen to the raw proto itself. Instead I'm adding a PlayerAttrLogic singleton and registering it in LogicManager's list next to LoginLogic and BuffLogic. That keeps protocol handling in the logic layer, as the other features do, and lets other views reuse the same update. The logic should apply each key/value from dictAttrs to the player data and raise an event. The brief panel then refreshes its level text on that event and unsubscribes when it is destroyed, like its buff listening. Keys the logic doesn't know, and string values that don't parse, need sensible handling.

I'll extend the existing brief-panel test rather than write a new one. After the initial assertions, I'll dispatch a change-attr response with Level "21" and assert that m_TxtLevel reads "21". Then the existing buff and destroy checks still run on the same panel. I'm also renaming the test to say it follows attribute changes.